The map's offset check only notices when the map center has drifted north or east of the current position. A drift south or west is never detected, so the direction line and angle stay stale. Any drift beyond the threshold, in either direction, should count as an offset.

Right now isoffset compares the signed differences MapView.Center.Latitude minus currpos.Latitude, and the same for Longitude, against 0.00001. If the center sits south or west of the local position, those differences are negative, so the check is false even for a large gap. The view then never counts as offset, although the comment says the direction line and angle should follow when the map drifts. The fix is to compare the magnitude of each difference with System.Math.Abs, keeping the same threshold and the same either-axis OR logic.

I considered a true distance check, but that would change how the threshold behaves and what it means, which isn't wanted here. A test should cover a drift past the threshold north, south, east and west, expecting isoffset to be true each time. It should also check that a drift below the threshold on both axes stays false.